Joining a free ride for a specific map currently does not work. Whatever map is requested, the player is matched into a free-ride room with an undefined map. Free-ride matchmaking should respect the map the caller asks for, so players land in rooms on the intended map.

JoinFreeRide takes a mapId parameter that defaults to PhotonMatchmaker.MAP_PROPERTY_UNDEFINED, but it ignores that parameter. It always passes MAP_PROPERTY_UNDEFINED to JoinRace, together with RoomType.FREE_RIDE and FREE_RIDE_PLAYERS_COUNT. So every caller that supplies a map gets matched as if none was given. The cause is a hardcoded constant where the parameter was meant to go. The fix is to forward mapId to JoinRace. I don't need a separate overload or a different default, because the default still yields the old behaviour for callers that pass nothing.

JoinFreeRide and JoinRace are virtual, so I should check any subclass overrides and callers. Those may work around the bug or may need to start passing a map. No other files change. A test should pin down two cases. Calling JoinFreeRide with a concrete map id should reach JoinRace with that same id, the free-ride room type and FREE_RIDE_PLAYERS_COUNT. Calling it with no argument should still pass MAP_PROPERTY_UNDEFINED.